In EndingConditionNewArea1, the end-of-level code names a local variable `camera`, and it shadows the inherited `camera` property. Reads like `camera.camera.fieldOfView` are confusing, and the compiler may warn about hiding an inherited member. I want the local renamed so it reads clearly, with the zoom-and-load ending behaving exactly as before.

When the ending triggers, the script finds the object named "Camera" and stores it in a local called `camera`. It points that camera at `target` and eases its fieldOfView toward 5 with a Lerp factor of 0.5 × Time.deltaTime. It loads "BUSTED" once the view angle drops below 20. Because the MonoBehaviour already exposes a `camera` member, the local hides it. Because that local holds a GameObject, the code has to say `camera.camera`, which is hard to read and invites mistakes. Renaming the local to `cameraObject` removes the clash without touching the logic. Switching to the inherited `camera` property would not do the same job, because that refers to this object's own camera rather than the one found by name.

The same pattern exists in ENDCONDITIONAREA2 and ENDCONDITIONAREA3new, so I'll rename the local there too, keeping the other scripts' naming consistent. A check should confirm the zoom still targets the found camera and that "BUSTED" loads at the same point.